The pledge report's per-client PDF export reports progress through an event whose name is unclear. Callers, including the duplex service's getClientPledgePDF and new tests, cannot sensibly subscribe to it. It should be exposed as PDFGenerates, so callers can attach a handler and receive the serialized batches of client statuses while the PDFs are produced.

Today the export loop collects a Model.ReportStatus per client. Whenever j % 100 == 0, it serializes the list with Server.Serialize, passes it in a ReportService.ReportStatusByre as ClientDetails to the oddly named delegate, and then starts a new list. After the loop it sends whatever is left if the list is non-null and non-empty. The batching is correct. The problem is only the name callers must use, so I am renaming the member and leaving the batch logic alone.

The rename has to reach the event's declaration in this class and every subscriber, probably including getClientPledgePDF in the duplex service. Otherwise the build breaks. The new test attaches to PDFGenerates on a ClientPledgeRPT with two clients. It should confirm that two files come out and that two batches arrive, the first client alone and then the rest, with client IDs C01 and C02 in order. That ordering depends on the modulo check firing at the first index, which I believe is j = 0. The test will show it.